The settings screen handles errors badly. If loading the application settings fails, the exception is rethrown from the subscription and can bring the app down. If saving fails, the error is silently ignored. After a successful save, the screen keeps showing stale configuration. Failures should be logged, save errors should show a status message to the user, and the view should reflect what was saved.

Right now the ThrownExceptions subscription on GetApplicationSettings just does `throw ex`. Rethrowing inside a ReactiveCommand's error observable puts the exception onto the default exception handler, which probably tears down the application. I'd rather log it through LogHost.Default.Error so a failed load doesn't crash the settings view. SaveCommand's ThrownExceptions handler is an empty lambda, so save failures vanish. I'll log them with this.Log().ErrorException and push a localized "Settings_SaveError" string to the ShellViewModel's StatusUpdate, resolved through Locator.Current, since that looks like the place the shell shows status text. That resource key still needs checking or adding in Core.Properties.Resources. GetService could also return null if ShellViewModel isn't registered, so that is worth a look.

The other bug is that after a successful save we assign the backing field _configuration directly. That skips the property setter, so no change notification fires and bindings keep the old object. Assigning through the Configuration property fixes that. Tests should cover three things: a faulting load command doesn't throw, a faulting save sets StatusUpdate, and a successful save raises PropertyChanged for Configuration.